The guard checks in the StreamHelper methods (SaveToLocal, DeleteFromLocal, WriteText) each store their condition in a throwaway local named flag or flag2 and then branch on that local. This makes simple null, empty and existence checks harder to read and review. I want those checks written directly in their if statements, with exactly the same behaviour and log messages as today.

In SaveToLocal, DeleteFromLocal and WriteText, each guard first computes a boolean local, such as bool flag = bytes == null || 0 >= bytes.Length or bool flag2 = !File.Exists(pathToDelete), and then tests it with if (flag). These locals are never used again, and names like flag and flag2 carry no meaning. The plan is to inline each expression into its if without changing it. That keeps the short-circuit order (the null test still comes before Length is read) and keeps the inversion in the existence check exactly as it is. I am not reworking the nested else chains into early returns. That would change more structure inside the try blocks, and this should stay a change a reviewer can read line for line. The logged strings stay the same.

The same pattern shows up elsewhere, in the patch URL getter, in the title-holder Apply method and in the client-IP coroutine, so those are cleaned up along with this file. Where a negated flag is inverted (if (!flag)), the condition has to be rewritten with De Morgan's law and checked carefully. No new test is needed beyond what already exists. Any existing tests for null bytes, empty paths and missing files should still log the same errors and not throw.